Reading the device location id and reading the ECG firmware data both always report Fail, even when the read completes normally. Callers therefore cannot tell a real failure from a good read, and any logic that checks the status discards valid data. Both methods should report Success when the read completes without error.

Both methods already return FailNoDeviceConnectedToPC when m_oDeviceData is null. Otherwise they start ret at GM_WAStatusResult.Fail and never change it. The comments above each initialisation even say so: success is never assigned, so a completed read still returns Fail. In the location method, the try block calls objLocation.Request(null) and copies objLocation.id into locData.Id. In the firmware method, it copies Description and Version from objEcgFirmware into firmwareData. Nothing after that marks the read as done.

The simplest fix is to set ret to Success as the last statement inside each try block, after the data has been copied. Then a COMException or any other exception that reaches a catch skips that statement and leaves ret at Fail. I keep the Fail default rather than starting at Success and resetting it in every catch branch, because that would be easier to get wrong. I also reword both comments so they describe the new behaviour. Tests should check that a successful read returns Success with the id or firmware fields filled in, that a COMException returns Fail, and that a missing device still returns FailNoDeviceConnectedToPC. Callers that may have worked around the constant Fail probably need a look.